When nothing is selected in the tree and the right-click menu opens, the option to add a new Nordic panel never appears, so there is no way to create a first panel from an empty selection. Meanwhile the items for adding a sub-panel and for live view stay enabled even though they need a selected node. Separately, right-clicking the "Ingångar" or "Zoner" group under a sub-panel, rather than a panel, fails instead of showing the menu. With nothing selected, the menu should offer only the items that add a panel, and group nodes under sub-panels should get the push items.

In rightClickContextMenu_Opening every item is first reset to visible and enabled, then a handful are hidden, including addNordicCEMenuItem. If treeView1.SelectedNode is null, the handler returns straight away, so the add-panel item stays hidden and addUCMenuItem and livevisningMenuItem stay enabled from the reset. There is a check further down that makes addNordicCEMenuItem visible when the selected node is null. It sits inside a branch that only runs for a non-null node, after the early return, so it can never fire. That is the cause: the intended behaviour exists, but in a place that is never reached.

The fix belongs in the early-return block, not in a reordered main branch. In the null case I disable addUCMenuItem and livevisningMenuItem, make addNordicCEMenuItem visible, and then return. I delete the dead inner check, since keeping it would only suggest a path that doesn't exist. I also rewrite the summary comment, because "only the defaults below apply" is no longer true for an empty selection. The remaining items for the null case are left exactly as the reset and the fixed hides already leave them.

The second problem is in the group-node checks. For "Ingångar" and for "Zoner", the handler casts SelectedNode.Parent.Tag straight to ClassLibrary.db.tblCE to read fltTyp. Under a sub-panel the parent's Tag is probably a tblUC, so the cast throws and the menu doesn't open. I guard each cast with an "is tblCE" test before comparing fltTyp to 6. A non-panel parent then falls through to the existing else path with the push item, which is what sub-panels should get. I update the comment to say so. I keep the exact "== 6" comparison and change nothing else in those branches. Other code that casts a parent Tag to tblCE in the same way probably needs a look too, but I am only fixing these two.

The test clears the selection through unselectMenuItem_Click and then runs the opening handler. It asserts that addUCMenuItem and livevisningMenuItem are disabled and that addNordicCEMenuItem is Available. Then it clicks addNordicCEMenuItem and checks that the newly selected node's Tag is a tblCE with fltTyp 5, which shows the offered item actually creates a panel. Another test that opens the menu on a group node under a sub-panel, and expects no exception plus the push item, would cover the cast guard as well.